The gradient editor bar shows no handles for its color stops, so users cannot see where stops sit, which stop is selected, or which one they are hovering or dragging. Each stop should get a circular handle filled with its color. The handle should sit where clicks on stops are detected, grow when hovered or dragged, stand out when selected, and appear smoothly as the editor opens.

The bar already hit-tests stops through GetStopAtLocalPosition at its vertical middle. It also keeps per-stop hover progress in _stopHoverProgress, tracks an editing fraction in _currentFraction, and holds _handleFill, _handleStroke and _handleFillPaint. What it lacks is a routine that paints the handles, so I am adding a DrawStops method. The vertical center has to match the hit test exactly. When value labels are shown, the label strip takes up to 15 units scaled by SnappedFraction. I subtract that before halving Bounds.Height, and I should check that the hit test uses the same calculation.

Each handle's radius blends from StopRadius to HoverRadius by the hover progress and is then scaled by the clamped editing fraction, so the handles grow in. Each stop gets an outer ring in the handle fill color, then its own color, then a stroke. The stroke sits 2.5 out for a selected stop and 1.5 otherwise. I reuse _handleFillPaint rather than allocating per stop, and only the stroke paint is created per call. The method assumes _binding is non-null, so the render path that calls it needs to guard against that. A test should check that a drawn handle's center lies where the hit test finds the stop, with labels on and off, and that the radius is zero at fraction 0.